When the selection window opens it does not prepare itself. The user from the settings is not loaded, the lists are not filled from the database, and the status bar does not show the user, the program version or the last month with data. There is also no single way to put the window back to a clean start. On opening, the window should load the user and fill every list with nothing selected. The year lists should cover the span of the promotions data. The country list should hold only the user's markets, and only GB when pounds is ticked.

Today the form has loaders for the separate pieces: cargarPromociones, cargarSegmentos, cargarTargets, cargarChannels, cargarMarcas, CargarBelowLine and CargarInicioCubo. It also has SituarListas and VaciarListas for the product cascade. Nothing runs them when the window opens, and nothing fills the country or year lists, so the user meets an empty form. UserInfo is also never read from My.Settings.Usuario, so the table names and market access that the other queries depend on are blank.

I want a Load handler that first calls CargarUsuario and then a single reset routine. I make the reset its own Friend routine rather than writing it inline in Load. A "new query" action can then probably reuse it to return the window to its start state. The routine sets cargando for its whole run, so the selection-changed handlers do not cascade while lists are being refilled. The lists further down the product cascade (model through version) and the month lists have no loader of their own at start, so I clear them directly. Country, segment and brand get refilled by their loaders.

I write the country loader to match how PaisesUsuario in the cascade code reads usrMercados. It uses the same apostrophe doubling on IdUser, the same GB-only filter when pounds is ticked, and the same ordering. That way the list and the country codes used in queries agree. After filling the list it calls VaciarListas("Dev_LstPais") so that everything below country starts empty. The year loader takes MIN and MAX of FECHA from the promotions table into fInicio and fFin. It stores fFin as yyyyMM in UserInfo.Euro5_FechaHastaAvailable and lists every year from the first to the last in both year lists.

Order matters in the Load handler. The "Data until" caption reads fFin, so the reset has to run before the status-bar captions are set. The edge cases need a look. A user with no markets gives an empty country list, and then SetSelected(0, False) on index 0 has no item to act on. An empty promotions table makes MIN and MAX come back null, and CDate would then fail. I probably need to check how both cases behave rather than assume they work.

A test should cover several points. The year lists run exactly from the first to the last data year. The country list matches the user's markets, and holds only GB with pounds ticked. A user id containing an apostrophe still returns its markets. The three status-bar captions read "User: ", "Ver. " and "Data until: " followed by the month name and year. After a reset, every list is refilled and none has a selection.